T_SupplierAnswer is meant to be a 28-byte union in which the same data can be read either as 14 16-bit words or as 28 bytes. Right now the two arrays are laid out one after the other, so marshalling produces a 56-byte struct that does not match the native layout.

Today T_SupplierAnswer uses the default sequential layout, with two ByValArray fields: by_int holds 14 UInt16 and by_byte holds 28 bytes. Its own doc comment admits the result: the arrays sit one after the other, 14 * 2 + 28 = 56 bytes. A native answer buffer is probably 28 bytes with word and byte views of the same memory, so the size and offsets are wrong. A 56-byte struct also means by_byte never sees the data written through by_int.

I am making the struct explicit with Size = 28 and putting both fields at FieldOffset(0), so it behaves like a C union. I am not dropping one of the arrays, because callers may rely on either view. Overlapping managed array references is usually a problem. Here I am relying on the ByValArray marshalling treating both as inline blittable storage at offset 0. That needs checking at runtime: loading the type must not throw a TypeLoadException, and if it does, a fixed buffer is the fallback. I will update the doc comment to the 28-byte meaning. A test should check that Marshal.SizeOf on the type returns 28. It should also round-trip a byte pattern through Marshal.PtrToStructure and confirm that the word view matches the byte pairs in little-endian order.